The builders for the scripting step and the character sheets use very generic private helper names: Button, Layout, Size, Page, Case, Bubble, Action, Field, Icon, Sheet and Find. Several of these match Unity or System type names, and probably match helpers that other building code in the same class needs. That makes collisions and ambiguous reads likely as more builders are added. The helpers should get names that clearly belong to the scripting and character builders. The scene these builders produce must stay exactly the same: same objects, same fields wired, same listeners.

Today the code builds the scripting panel, its preloaded display counterpart and the character step through a set of small static helpers. Layout anchors a RectTransform and adds a layout group. Button adds a Button and wires its onClick. Page, Case and Bubble build the tab, frame and bubble-row prefabs. Action creates UnityAction delegates by reflection. Field reads a private field. Sheet and Icon assemble the character sheets and icon prefabs. Size sets a rect. Find looks up a child component. All of them live in the same class as the calls to Mask, Panel, Get, Set and Wiring. That class is probably partial and shared with other build stages.

The problem is the names. `static Button Button(...)` sits right next to `Wiring.Add<Button>` and `AddComponent<Button>()`. The method and the UnityEngine.UI type share a name, so a reader has to work out which one each use means. Action sits beside System's Action. Page, Case and Layout are words other builders will want for their own helpers. In a class shared across build stages, two helpers with the same name and a different shape either clash or quietly become overloads that the compiler may pick wrongly. I want each helper's name to say which builder it serves.

I considered two other approaches. One is to move the helpers into a nested static class and qualify every call. That touches every line too and adds a level of indirection for no gain. The other is to fully qualify the Unity types where they are used. That leaves the generic method names free to collide with sibling helpers. Prefixing the names is the smallest change that removes the ambiguity. The scripting helpers get a Script prefix (ScriptButton, ScriptLayout, ScriptSize, ScriptAction, ScriptField, ScriptPage, ScriptCase, ScriptBubble). The two character helpers get a Character prefix. The signatures and bodies stay as they are.

Two small cleanups come with the rename. Find was used once, to fetch the CharacterProfile Image from the editor, so I inline it as `editor.transform.Find("CharacterProfile").GetComponent<Image>()` rather than give it a name of its own. Page built its Select listener with a hand-written `Delegate.CreateDelegate` cast. That is exactly what the non-generic action helper already does, so I call the helper there instead.

Edge cases need care. Action has a generic and a non-generic form, and both must be renamed together so that overload resolution between `ScriptAction(sheet, "Export")` and `ScriptAction<string>(...)` still works. Button has an optional `on` GameObject used by the spawner buttons, and every call site, including those passing null as parent, must move to the new name. I also need to check the rest of the class for any caller of the old names outside these two build methods. Any such caller would stop compiling or, worse, bind to a same-named helper elsewhere with different behaviour.

Compiling is the first check, because a missed call site fails to build. Beyond that, a test should build the scene and check that the wiring is unchanged. The factories' pagePrefab, casePrefab and bubblePrefab must be set. Each page button must invoke Select. Each character sheet's input fields and sliders must carry listeners only when editable is true. The picker's imageSlot must point at the CharacterProfile Image under the editor. The spawner buttons must sit on the spawner GameObjects themselves.